The scrolling text control only behaves correctly when it sits at the top-left corner of its parent. Anywhere else, the text starts off-position, the wrap-around scroll restarts too early or too late, and the bounce mode turns around at the wrong places; it can even scroll out of sight for long stretches. The farther the control is from the parent's origin, the worse it gets. The text should start at the control's own top-left and scroll, wrap and bounce within the control's visible area, wherever the control is placed and whenever it is resized.

The timer handler moves label1 inside the control in two modes. In the continuous mode, keyed on LU_Type2, it shifts the label by LU_Shift and snaps it to the opposite side once it has fully left. In the bounce mode it flips iVector when the label reaches an edge. In both modes every limit comes from this.Left, this.Right, this.Top or this.Bottom. The Load and Resize handlers also place the label at new Point(this.Left, 0).

Those four properties are the control's bounds in its parent's coordinate space. label1.Location, Left, Right, Top and Bottom are in the control's own client space, where the top-left is always (0, 0). The code is comparing values from two coordinate systems. It only works when the control happens to sit at the parent's origin. If the control is at Left = 200, for example, the right-to-left pass keeps stepping until label1.Right drops below 200 instead of 0, and then jumps to this.Right, which is 200 pixels past the control's right edge. So there is both a gap where nothing is visible and an early restart. The initial placement is offset the same way, and the vertical cases have the same fault with Top and Bottom.

The fix is to express every limit in client coordinates. The near edge becomes 0. The far edge becomes this.Width horizontally and this.Height vertically. Reset positions follow the same rule: this.Width instead of this.Right, 0 - label1.Width instead of this.Left - label1.Width, and the vertical equivalents. The Load and Resize placement becomes (0, 0). An alternative would be to keep the parent-space properties and subtract this.Location everywhere. That does the same arithmetic in a roundabout way and still depends on a property that has nothing to do with where the label lives.

I am using Width and Height rather than ClientSize. If the control ever gets a border, the client area is smaller than Width/Height, and the label could travel a few pixels under the border before turning back. That edge is probably acceptable for now, but it is worth checking how the control is styled.

The step logic itself stays as it is. The comments already describe how the crossing step is still taken, so the label can overshoot by up to LU_Shift - 1 pixels. The bounce example (5, 2, -1, then flip) now reads correctly against an edge at 0. The two bounce branches for a label wider or taller than the control keep their inverted logic, moving while label1.Right exceeds this.Width or while label1.Left is below 0. They now compare against the real client edges instead of parent-relative ones. I also need to check that no other code sets label1's position using parent-space values, and that nothing depends on the old offset start position.

A test should host the control at a non-zero location inside a parent and drive the timer tick directly. For right-to-left scrolling, the label should keep moving until its Right is below 0 and then reappear with Left equal to the control's Width. For left-to-right, it should reset to -label1.Width once Left exceeds Width. The vertical directions should do the same with Height. In bounce mode, the turn-around should happen at 0 and at Width/Height, not at the parent-relative values. After both Load and a resize, the label should sit at (0, 0). Running the same assertions with the control at (0, 0) and at an offset position should give identical label trajectories.